The airplane window test confirms the Samples refusal by polling for modal windows on a timer, closing whatever it finds and counting it. That makes the test timing-dependent: it can miss a message or close the wrong window. It also cannot tell which message appeared. I want the test to drive the window deterministically, answer message boxes without real dialogs, and assert on the text of the refusal. It should also check that adding an airplane writes the job file to disk. These checks protect the add, remove and read-only behaviour against regressions.

Today the test sets up a temporary library and job, shows `frmLoadFile.DefInstance` directly and pumps once with `Application.DoEvents()`. It then clicks Add and Remove on the test thread. For the read-only Samples case it starts a `Timer` through `CloseMessages`. Every 100 ms that timer walks `Application.OpenForms`, closes anything `Modal` and bumps a counter in a one-element array. The only check on the refusal message is that the counter reaches 1.

That approach has several weaknesses. A timer tick only fires while a message loop runs, so the assertion depends on the message box's own loop giving the timer a chance. It closes any modal form, not just the expected message, so the count proves nothing about which prompt appeared. It never sees the message text at all. The form is also created and driven from whatever thread the test runner uses, not from a dedicated UI context.

I plan to route all window work through a shared UI helper. The test will run form creation, `Show`, and the button clicks inside `UI.Run`. Message boxes will not open real dialogs; they will be recorded in `UI.Shown` and answered from a queue, `UI.Answers`. For the Samples step I enqueue `MsgBoxResult.Ok` before clicking Remove. Then I can assert exactly one message was recorded and that it starts with "Airplane in Job Samples". This replaces counting closed windows with checking the actual prompt. That only works if the application's message calls go through an interceptable path, and I still need to look at whether they already do. `UI.Shown` is cleared at the start so earlier tests cannot leak into the count.

I keep the final check after the real removal: `UI.Shown.Count` must still be 1. That proves removing the belly, together with its main gear, raises no extra prompt. The existing assertions on `NAC`, `jobNAC(1)`, the names, `LibIndex(2)` and the grid row counts stay as they are. Since `F` is now assigned inside the delegate, I declare it as `Nothing` up front.

Cleanup needs care. I will dispose the form inside `UI.Run` without hiding or closing it first, and only if it was created. The form's Closed handler would show the structure window, which would leave a stray window or block the run. I'll note that in a comment so nobody "fixes" it into a Close call later. The temporary directory is still deleted in `Finally`.

Finally, after the add I want to pin down that the job is persisted. I'll assert that `WorkingDir & "TestJob.JOB.xml"` exists, alongside the existing check that `Designed` equals 11/1/1971. With that the test covers several outcomes of the add and remove flow. The "H" airplane is listed, not its belly. Adding it brings in the belly and saves the job. Samples refuses removal with the right message and leaves two airplanes. Removing from a normal job clears both airplanes without any prompt.